Several checks in the ISO file management code decide whether anything real is selected by casting the selected line to object before testing whether it is a VoidLine. The cast adds nothing and makes the conditions in the insert and delete handlers harder to read. Please tidy these checks so they read plainly while behaving exactly as they do now.

In the handler for insert actions, each branch (InsertReplacingSelectedLine, the insert-after case and InsertBeforeSelectedLine) first checks whether isoCodeDisplayer.SelectedLine is a VoidLine and, if so, appends the new line instead of placing it relative to a selection. The delete path does the same with a local SimpleLine sel and returns early. Every one of these checks is written as ((object)x is VoidLine). SelectedLine and sel are typed as SimpleLine, and VoidLine is probably a SimpleLine subtype, so the `is` test already checks the runtime type and the upcast to object changes nothing. It only adds clutter, and it might suggest to a reader that some conversion or operator trick is involved when there is none.

The fix is to drop the cast and keep everything else, including the redundant outer parentheses. Those are harmless, and stripping them too would widen the edit for no gain. The only thing to confirm is that VoidLine really is assignable from SimpleLine. If it were unrelated, the compiler would reject or warn on the uncast test, so a clean build is the check. No other call sites need to change. Existing tests should be enough: inserting and deleting with a VoidLine selected, and inserting after the last line, should behave exactly as before.